The loop that scans the language-pack folder names its loop variable `_filename`. That underscore-prefixed, all-lowercase style doesn't match how local names are written elsewhere. Please tidy the naming so the scanning code reads consistently with the rest of the codebase. It is a readability cleanup only, and the set of packs discovered and their type-to-path mapping must stay exactly as they are today.

Today the loop walks `Directory.GetFiles(path)`. For files whose extension is exactly ".xml", it loads the document and looks for a `LanguagePack` element under the root. It reads its `Type` attribute and adds the type-to-filename pair to `langTypeList`. The local `_filename` appears in four places: the extension check, `XDocument.Load`, and the `Add` call, plus its declaration. I'm renaming it to `fileName`, which is plain camelCase for a local. I'm not touching the case-sensitive extension comparison, the per-file try that skips bad files, or the first-wins behaviour when two packs declare the same `Type`. Those are behaviours, not naming, and are out of scope here.

A pure rename can't change behaviour as long as every use is updated. The compiler catches any missed reference, so no new test is strictly required. An existing discovery test, if there is one, should still show the same packs mapped to the same paths. A similar naming cleanup elsewhere, such as a byte buffer named `result` that is really a frame, fits the same pass.